This engine class still refers to MachineType and PaperColorType members that no longer exist: K4A, K4T, K4T_HIGHSPEED, Printer and Color. The code must build against the current enums. It must keep the same resource folders per machine, and it must keep the intended paper color correction.

GenerateReourceFolder maps K4A to "A1" and maps both K4T variants to "T2". Any other machine throws NotSupportedException. GetCorrectedColor passes White and Printer through unchanged and collapses every other color to Color. MachineType now lists AndromedaP1, TaurusC2, TaurusP2, AndromedaP2, TaurusC3 and TaurusP3, so I map AndromedaP1 to "A1" and TaurusC2/TaurusP2 to "T2". That matches the sibling engine class and the paper-library name table. I still reject AndromedaP2 and the Taurus3 machines here, because this class only has A1 and T2 data. For colors, PaperColorType has no Printer or Color. Black and ColoredPaper1 take their places, the same as the other engine's GetCorrectedColor.

The doc comment about shared T2 data has to be updated too. A test should check "A1" for AndromedaP1 and "T2" for both Taurus 2 types. It should check the exception for AndromedaP2 and Unknown. It should also check that White and Black come back unchanged, while Yellow and Multicolor become ColoredPaper1.